The gutter-link conduit builder in the SWMM input builder no longer compiles against the current shared SWMM input and unit libraries. The field identifiers it uses for the CONDUITS and XSECTIONS sections, the gutter shape enum members it switches on, and the SI unit-system value it compares against have all been renamed there. I want this builder brought in line so the solution builds again, with exactly the same SWMM input written for every gutter shape and in both unit systems. Nothing about the generated conduits, cross-sections or transects should change.

Today this builder fills a conduit row and a cross-section row for each gutter link. It sets the conduit's name, inlet and outlet nodes with their offsets, and its length, all through static field identifiers on SwmmConduitInputSection. It sets the link name and the geometry fields through SwmmXSectionInputSection. Then it switches on the gutter's shape to choose between a trapezoidal section and an irregular transect built from conventional, parabolic, V-shaped or irregular data. Two unit properties pick meters or feet by comparing InputFile.UnitSystem with the SI member of UnitConversionManager.UnitSystemIndex.

The trouble is that those libraries have renamed what this code depends on. The section fields are now upper-case constants such as NAME, INLET_NODE, INLET_HEIGHT, OUTLET_NODE, OUTLET_HEIGHT, LENGTH, LINK and GEOM_1 through GEOM_4. GutterShapeTypeEnum now names its members ConventionalGutter, IrregularGutter, ParabolicGutter, TrapezoidalGutter and VShapedGutter. The SI unit-system member is now Si. The other builders in this tool are being moved the same way: the tap-splitting conduit builder drops the nested ConduitInputFields and XSectionInputFields prefixes for the same constants, and the lateral builder uses TYPE and GEOM_1. So this file just has to follow the new names.

I am doing a straight rename rather than adding aliases or a translation layer here. Aliases would keep two spellings alive for the same fields, and the rest of the tool is being moved to the new names directly. Each call site keeps its arguments, units and conversion targets. Only the identifier changes, so the values written to the input file stay the same. The calls that set the section type with the literal "Type" key I am leaving alone. They don't use a renamed identifier, and they should keep working as long as the field's key text is still "Type". That is worth a check, though it is outside this rename.

The enum mapping needs care. VMedium becomes VShapedGutter, and that is the only case whose name changes shape rather than just gaining a suffix. I need to confirm in the enum definition that VShapedGutter really is the same value VMedium was and not a separate member, or V gutters would silently fall through. I should also look at whether the switch has a default branch, and whether the enum gained members during the rename that this switch ought to handle. Both unit-system comparisons need updating, in the UnitIndex-returning property and the Unit-returning one. If only one is missed, SI models would mix meter and foot dimensions.

Beyond this file, anything else in the tool that still refers to the old field names, the old enum members or SI_Metric has to move too. The compiler will flag those, but string-keyed lookups won't be caught. The data-entry registrations in the catch basin gutter data code are also changing their alternative types in the same sweep. That isn't something this file touches, but it is part of the same library update.

A test should build the SWMM input for one gutter link of each shape: conventional depressed and not depressed, irregular with and without depth points, parabolic, trapezoidal and V-shaped. It should do this in both the US and SI unit systems and compare the CONDUITS, XSECTIONS and TRANSECTS text with what the builder produced before. In particular it should pin down that SI models still write dimensions converted to meters, and that V-shaped gutters still produce their transect.